Two test classes in Billiards.Tests each keep their own private helper that runs engine frames until a condition holds. The copies have already drifted apart in iteration count and sleep interval. Tests should share one wait-until helper so they all wait the same way and it is maintained in one place.

This test class has a private static Until that loops up to 4000 times. Each pass checks the condition, runs EngineHost.Frame() and sleeps 1 ms, and after the loop it asserts with "timed out waiting for " plus the description. The networking test class has its own Until that runs up to 1000 frames with a 5 ms sleep. I plan to move one version into the shared base class, the one whose Dispose resets EngineHost and deletes the prefs file. There it becomes protected static, and that file gains using System.Threading and Xunit. I keep the 4000×1 ms form because both loops allow roughly the same time, and the finer step returns sooner once the condition holds.

Then I delete both private copies. The networking file drops its using System.Threading, which probably no longer has any other use there. Any test that must wait for real-time replies should pass through the base helper. A test of the helper should check two things: it returns as soon as the condition is true, and it fails with the "timed out waiting for" message when the condition never becomes true.